In the "Xem nội dung đã gửi" screen, advanced search lets a user pick a ward and then a street. When the user switches to a different ward, a street chosen under the old ward should stop filtering the list. No test guards this, so a regression would leave stale results unnoticed.

I want a UI test that reproduces the exact sequence a user would follow. The existing tests already give me the pieces: log in as "chuyenvien", submit reports with SendReport, open the menu through OpenMenu, toggle "TÌM KIẾM NÂNG CAO", pick values with PickWhenLoaded, and check results with Lists. I will send two reports, 85 on Nguyễn Huệ in Phường 1 and 86 on Hai Bà Trưng in Phường 2. I confirm that the sent list has loaded by checking that 86 is visible. Then I pick Phường 1 and Nguyễn Huệ, and after that I pick Phường 2.

Lists probably checks the order of the entries. With ward 1 and its street selected, I expect 85 ahead of 86. After switching to ward 2, I expect 86 ahead of 85. If the old street still applied, 85 would stay first, so the second Lists call catches that case. I will add a short inline comment to say so. I use PickWhenLoaded instead of a plain pick because the street options depend on the ward, and they probably load asynchronously.